Building a ScheduleList from an existing schedule collection does not set itself up the same way as the default one, so the two can drift apart. Also, the schedule timer can crash while logging a started playback when an event has no script data. Both should just work.

The constructor that takes an ObservableCollection of ScheduleInfo repeats part of the setup by hand. It calls InitializeComponent, adds the schedules, then hides MoveToCurrentTimeButton. The parameterless constructor probably does the same work and maybe more, so any extra setup there is skipped here, and the two will drift further with each edit. I will chain the overload to this() and keep only the AddSchedule call in its body. I need to check that the default constructor really calls InitializeComponent and hides the button, and that nothing it does conflicts with adding schedules afterwards.

In the timer, after the callback runs, Log.WriteEntry formats scheduleEvent.ScriptData.SubItems[0]. If ScriptData is null, this throws inside the timer path and the log line is lost. A null-conditional on ScriptData makes the argument null, and string.Format renders that as empty. An empty SubItems would still throw, so I leave that alone. A test should fire an event with null ScriptData and check that the timer carries on and writes the entry.